The metadata control's public method for loading metadata from the current recording is misspelled as "LoadMetaFromCurRecoding", with "Recording" missing its "r". The typo is visible to every caller, which makes the method hard to find by search and easy to get wrong when writing new calls. The method should carry the correct spelling everywhere it is defined and used. Its behaviour must not change.

The metadata user control exposes a public method, LoadMetaFromCurRecoding. According to its doc comment, it loads the fields from the current recording, leaves them as they are when nothing is selected, and substitutes an empty set for missing metadata. Inside the control it is called from UserControl_IsVisibleChanged when the control becomes visible, from the reset path after mRecording.Initialize(), and from the code that applies an entry from metaAlternatives. Outside the control, the recordings list's SelectionChanged handler calls metadataBox.LoadMetaFromCurRecoding() right after SaveMetaToRecording(). The only problem is the misspelled name. I could add a correctly named wrapper and keep the old name as an obsolete alias. That only makes sense for an external API, though, and this is a GUI control used inside the project, so a straight rename is cleaner and avoids leaving two names in place.

The method body, the Context.Recording comparison and the order of calls at every site stay exactly the same. The only work is making sure no reference to the old name survives: the declaration, the three internal call sites, and the selection handler in the other file. I still need to search the project, including any XAML or reflection-based lookups by string, for the old spelling. The build itself is the main test. A quick manual check should confirm that switching recordings and reopening the tab still fill in the fields.